The parade ground dialog's percentage math is cluttered with redundant float casts. Both the troop-share calculation and the trap progress bar cast the numerator and the denominator. The code should read cleanly while giving the same results, including the zero-count and zero-capacity guards. This is part of a wider sweep that removes unneeded casts in the troop and march dialogs.

ParadeGroundDlg works out each troop type's share as troopCount divided by allTroopsCount, returning 0 when the total is zero. It also sets up trapProgress with allTrapsCount over maxTrapsCount, returning 0 when capacity is zero. In both places the numerator and the denominator are each cast to float. The denominator cast alone is enough, because C# then promotes the other operand to float and keeps float division. The numerator cast is noise that hides the guards and the intent. So I drop only the numerator cast and keep the cast on the divisor. I don't remove the divisor cast, because that would turn the expression into integer division and make every share below the whole come out as 0.

The guards stay exactly as they are. That means zero troops and zero trap capacity still give 0, with no division by zero. The same cleanup is happening in the march and training dialogs. A test should check that the computed percents are unchanged: 30 of 120 should still give 0.25, a zero total should give 0, and the trap bar value should still be allTraps over maxTraps as a float.